When the same Doc instance is reused to load a second document, from a file path or from a stream with or without a name, the previous document's loader and frame are left alive. Resources then pile up. Each new load should first free whatever the earlier load held.

Right now each of the three load entry points (the path overload and the two stream overloads) sets `loader` to a new `DocumentLoader(Options)` without checking whether `loader` or `documentFrame` already hold something. Both are disposable, so calling load again on a live Doc orphans the old objects. Their handles, streams or buffers then stay open until finalization, if that ever happens. The fix is to dispose and null both fields right before the new loader is created. I will put this in one private helper so the three overloads cannot drift apart. In the path overload the call goes after the file-existence check, so a missing file throws without discarding the current document. In the stream overloads it goes after `CheckLicense()`.

Nulling after disposal means a second call, or a later `Dispose`, finds null and skips the object instead of disposing it twice. I still need to check whether `Dispose()` on Doc should reuse the same helper. A test should load twice on one Doc and assert the first loader and frame were disposed. It should also check that a missing-file call leaves the existing document intact.